In the "Timeart" sync loop, the counter that feeds progress reports is named `myMax`. It actually holds the current 1-based row position, not a maximum, which misleads anyone reading the progress code. The name should say what it is. Progress behaviour must stay exactly the same.

The loop over `myRegHistoryDataTable.Rows` starts `myMax` at 0 and increments it at the top of each iteration. At the end of the iteration it passes `myMax` to `SyncProgress` together with `myCount`, the row count. The existing comment already says this is the 1-based position out of the row count. The name `myMax` says the opposite, and sitting next to `myCount` it reads like a second total. I rename it to `myRecordIndex` so the name matches that comment. I also drop the redundant `(int)0` casts, since literal 0 is already an int.

This is a pure rename, so the first row still reports 1 and the last row still reports `myCount`. The same pattern appears in the Ansatt, Kunde and Håndtering timer loops, and I rename it the same way there, including the Kunde comment that names the variable. A test should check that for N rows, progress fires N times with indices 1 through N against a total of N.